When the first coin in a portfolio is bought later than another coin, the chart's "Celkem" total line is wrong: later coins' values land on the wrong dates. At every point of the first coin's series, the total should hold every coin's value for that date. This needs fixing and a covering test on the portfolio tracker page.

In both tracker pages, the loop over a later coin's history moves its total index (`index`, or `i` in the other page) forward on every history point, including points it skips because their date has no label. A coin bought before the first one has leading points with no label, so its matching values are added to slots that are too far along. The fix is to move the index only on a point that matches a label, and to move it before adding. `listTotal` starts with the leading 0, so the first label's point goes into `listTotal[1]`. One page also checks labels against "MM/dd/yyyy HH:mm:ss", while the other uses "MM/dd/yyyy HH:mm". That format probably needs to match the labels too.

The test on this page inserts ETH two days ago and BTC six days ago, one unit each, then selects the portfolio. A shared helper should check three things: the datasets are ETH, BTC and Celkem; the total has as many points as ETH; and every total after the leading 0 equals the sum of the two coins' latest USD closes. That last check assumes the test API's prices are flat.